The equality comparer for IOlssApi breaks the hash contract. Two instances that Equals treats as equal can still hash differently, so hash-based collections and lookups keyed by these comparers misbehave. Equal instances need equal hash codes, including when they are disconnected.

Right now GetHashCode(IOlssApi) just returns obj.GetHashCode(), the per-instance hash. The Equals side of this comparer is not in these lines, but the summary says it can call two distinct instances equal. Judging by the data involved, it probably compares on connection state and the current user. So a dictionary or HashSet using this comparer would put equal objects in different buckets and miss matches. I'll derive the hash from what equality probably looks at. When obj.IsConnected is false I return a constant 0, so all disconnected instances hash alike. When it is connected I hash obj.Connection.CurrentUser.UserId.

I should check that Equals really treats two disconnected instances as equal and compares connected ones by UserId. If it compares more fields, hashing on UserId alone still satisfies the contract. If it compares fewer, the contract breaks again. The connected path also assumes Connection and CurrentUser are non-null whenever IsConnected is true, and that needs a look. The null-argument guard stays. Tests should pin three things: two distinct connected instances with the same user id give equal hashes, two disconnected instances give equal hashes, and a null argument still throws ArgumentNullException.